In the report column setup for the Kartoteki view, the loop over `menDetale.Kolumny` names its variable `kolumna2`. The name says nothing about what it holds and sits awkwardly beside `kolumna`. Give it a descriptive name that matches the other views that use the same pattern, and keep behaviour unchanged.

The method builds the detail columns for `menDetale`. It adds most of them through a local `kolumna` and the `Opis` column directly, then runs a foreach over `this.menDetale.Kolumny` that turns off `PokazLinie`, sets `Wyrownanie` to `LeftTop`, and sets four margins: 25 on top, 50 on the left, 25 on the right and 25 on the bottom. The loop variable is `kolumna2`. The suffix suggests a second column of the same kind, but it actually refers to each detail column in turn. I'm renaming it to `kolumnaDetali`, the same name the Slowniki views are getting for their matching loops, so the three spots read alike.

This is only a rename of a local inside the loop. I won't fold the margin setup into a shared helper here. The alignment already differs between views (`LeftTop` here, `RightMiddle` in Slowniki), and that refactor would be a separate piece of work. The new name doesn't clash with `kolumna` or anything else in scope. No tests are needed beyond a successful build and a glance that the report layout looks the same.